When a save path uses forward slashes, or mixes them with backslashes, the save dialog keeps folder names in the job name and gets its length wrong. Either separator should be accepted, so the bare job name and its folder come out correctly.

In IDSAVE, the loop takes DRX (the path without its four-character extension) and, on each pass, uses InStr to find the first "\" in MJ. It then keeps the text after that point, stopping when no "\" is left. Ext ends up as the length of the bare name. A "/" is never matched, so for a path like "C:/A/B.MRX" the loop stops after the first pass with MJ still "C:/A/B". Ext and Len_Renamed then carry the folder text, and the directory split that follows is probably wrong too.

I only normalise the string that InStr searches, by replacing "/" with "\". MJ itself is left alone, and the substring is still cut from the real MJ. The replacement swaps one character for one character, so L lines up with positions in MJ and the MJ.Length - (Ext - L) arithmetic stays valid. Searching for both separators and taking the nearer one would mean extra branching for the case where only one of them is present. Mixed separators work because each pass normalises again.

DR0 keeps whatever separator the path had, so with a forward-slash path its trailing separator is probably "/". The code that builds file names from DR0 still needs a check. IDLOAD and DXFIN contain the same loop and get the same fix. Tests should cover "C:/A/B.MRX" and "C:\A/B.MRX", each giving MJ "B" and Ext 1, and "C:\A\B.MRX", which should be unchanged.